The business-layer observer cannot be started again once stopped: it still considers itself started, so a later start probably does nothing. Separately, embedded storage collection changes should no longer be handled as generic component collection changes. Stop-then-start should work cleanly.

Stop queues `_cleanupHandler.Cleanup()` behind any pending subscription work on `_subscriptions` and waits for it. It never clears `_isStarted`, though. Start probably checks that flag, so a stop-then-start cycle likely leaves the observer silently unsubscribed. I reset `_isStarted` to false only after the `Wait()` returns. That way the flag flips after cleanup and every earlier queued subscription work has run, which the comment above the call promises. If I reset it before queuing, a concurrent Start could slip in and queue a new subscription while the old cleanup is still pending. I still need to check how Start reads the flag and whether it is touched from other threads.

I am also dropping the `EmbeddedStorageCollectionChanged` subscription to `component_CollectionChanged`, so those changes stop flowing through the generic component path. I need to confirm that the cleanup handler has no matching unsubscribe for that event. A test should cover Start, Stop and Start again, and check that collection events reach their handlers after the restart. It should also check that an embedded storage collection change no longer reaches `component_CollectionChanged`.